The stock view of a board has no UI test. Nothing checks the figures it shows for a board: the summed stock of each part, the quantity needed, and what stock remains once that quantity is taken. Nothing checks that these figures follow the board quantity the user types in, or that they follow the Pater Noster–only option. Nothing checks that "Print..." writes a workbook holding the board name and its parts. I want a test that opens this window from a board's tab and checks all of this, so that a regression here shows up before users meet it.

The test class already drives the main window through helpers. PCBATests can create a PCBA, a BOM and select a board tab, PNTests can add part numbers, and Db can insert rows and read them back. The stock view is opened by the "Stock view" button on the board tab and shows up as a PCBAStockDetails window. Its grid has "Stock Sum", "Required Qty" and "Remaining Stock Qty" columns. It has a quantity box, m_TBPCBAQty, a Refresh button, a Pater Noster checkbox and a "Print..." button. I plan to build the smallest board that uses every one of these: one part used twice in the BOM, and two stock rows for it. One row is in an ordinary cabinet, A1. The other is on the Pater Noster shelf, PT.

With 5 and 3 in stock and two references, one board should read 8|2|6. Typing 5 and refreshing should give 8|10|-2, which pins down the case where stock goes negative rather than being clamped to zero. Ticking the Pater Noster box should cut the sum to 3. I read the grid through App.Rows instead of checking the SQL on its own, because the point is what the user sees.

For printing, I queue the file dialog answer first. An "Error" dialog will probably appear because no PDF copy is made, so I queue its OK as well. Then I open the saved workbook with ClosedXML and look for the "Stock sum" header next to the board name, and for the part number. I delete the file beforehand so a leftover copy from an earlier run cannot pass the test.

One thing outside this test needs fixing. This test, like others, may open a window that takes over the user-access refresh hook. When the shared main window is handed back, Global.ActionOnUserAccessReset should point again at s_Main.InitEvent.EnableGroupBox, and the rights should be reset on its DVPELEC. Otherwise the group boxes of later tests may stay disabled, depending on the order the tests run in.